The client cannot take in several server tables it now needs to read. The timed event table (GET_EVENT_TABLE) sets per-region and per-dungeon rates on certain weekdays and hours. The coin event tables give each event's period, localized titles, coin names and images, where coins are rewarded, and enchant success chances and coin costs. Today these tables have nowhere to land, so events cannot be shown or applied. The client should hold each table's rows with the fields the server sends.

Next to BuffEvent, this file holds plain data classes, and it has nothing for the server's event table or the coin event tables. Rows from these tables need matching client types so the response can be deserialized into them. The simplest fit is a class per table whose public fields use exactly the server's snake_case column names (idx, region_code, start_time and so on), and does not copy BuffEvent's pattern of private fields behind properties. The names have to match the wire format, so I keep the server's spelling even where it differs from the client's usual casing. The sibling SideMenuControlTable follows the same approach.

There are some details to get right. Region and dungeon codes come as hex id strings, so I keep them as strings and leave parsing to whoever uses them. Only the time of day in start_time and end_time matters, while start_date and end_date give the overall period. I note both facts in the doc comments so callers don't compare the full DateTime values. The weekday flags are separate bools, one per day, matching the columns. For the coin event, event_title and coin_name are arrays indexed by language, and event_prob and coin_cost are arrays indexed by quality. How those indexes map to languages and qualities still needs checking against the code that consumes them.

Other work follows. The request and response handling for these tables, and whatever applies the rates or shows the coin UI, live elsewhere and need wiring up. A test should deserialize a sample payload of each table and check that every field is filled, with hex codes kept as they are, time-of-day values read correctly, and the array lengths as expected.